The console command handler still carries a "dbg" command that was marked TEMP. It prints a long line of map, ship, camera, input and event state, then one line per pending event. It was only there while the global map, events and ship recovery were being made to work in the code-built scenes. That work is done, so the command is now clutter, and it reaches into many game internals. Drop it so the console goes back to its normal commands, and have "dbg" be reported as an unknown command like any other unrecognised word.

Today the handler splits the input into words. It resolves p[1] as a scene object through Scenes.Find, except for "frames", "key" and "dbg". The following check, which prints "no object", already leaves out only "frames" and "key". The "dbg" case itself never used go. It printed T_Core.MyShip's position, NewGlobalMap's ShipPoint, MapShowed, the Events list count, InTown, the TUT flags, H_input.PlaneIntersect, the drag state, the current camera, the mouse and screen, and IsDex. It then listed each event's ID, enable flag, visual position and loaded location. The comment marks it as temporary. The map and ship fixes that it was used to look into (the nav mesh built at map load, DEFEATED and sinkin reset on repair, the scene list reshuffle) now stand on their own, so I am taking the case out.

Removing the case alone would leave "dbg" in the exclusion list for go, a dead special case. I take it out there too, so both conditions exclude the same commands again. With the case gone, "dbg" with no argument falls through to default and prints "unknown command dbg". "dbg" with an argument now goes through Scenes.Find like other commands, so an unknown name prints "no object …" and the handler returns before the switch. I don't need to keep any of the removed output, since nothing else should rely on it; I will still search the project to make sure no script sends "dbg".

A test should check that "dbg" gives "unknown command dbg". It should also check that "frames" and "key" with arguments still skip the object lookup.